Testing the logged-in screens of the Clienti app is awkward: each test has to save a user, start the app, wait for the shell, find the current page's view model, and run commands on the main thread by hand. We want short, readable tests for the categories and products screens.

The ClientiHost test helper currently offers Start, which launches the MAUI app through MauiHost with Clienti.MauiProgram.CreateMauiApp, and a static WaitFor that polls a condition up to a time limit (15 seconds by default). Every category and product test would have to repeat the same preamble. That means saving the "mario" user and starting the app. It then means waiting until MauiHost.Window.Page is the AppShell, polling until CurrentPage has the right type, casting its BindingContext, and dispatching command calls through MauiHost.Dispatcher so they run on the UI thread.

I am adding small helpers instead of a base test class, so tests stay plain xUnit classes with the ErpFixture. StartLoggedIn wraps SaveUser, Start and the wait for AppShell. ViewModelOf waits for the page type before casting, which avoids reading a stale BindingContext during navigation. Do has both Func<Task> and Action overloads, so async commands are awaited and simple property sets also work. Tests should cover tapping a category, the empty-category alert and navigating back, and search, favourite and cart on products.